The FTP/SFTP component leaks resources and breaks on some addresses. When an upload or download fails or returns early, local files, FTP responses and SFTP sessions stay open, so files remain locked and connections pile up. An address with no "/" makes several methods fail on parsing. For FTPS folder downloads, a port written in the address ("host:port") is ignored. Every downloaded file is always deleted from the server, even when DeletaArquivoDownload is not 'S'. Each method should release what it opened, accept a bare host, honour the address port, and delete only when asked.

Today EnviarArquivo opens a FileStream from objFile inside the try and closes it only on the success path. The early return when strm.CanWrite is false leaves both fs and strm open, and so does any exception. ReceberArquivo has the same problem. It creates outputStream with FileMode.Create before connecting, and the returns for a failed connection or an unreadable ftpStream leave the stream and the response open. The SFTP methods, ReceberListadeArquivosSFTP, EnviarArquivoSFTP and ReceberArquivoSFTP, declare their Session inside the try. Even on success they only call quit and exit on the channel, so the SSH session stays connected.

The fix is to declare these objects as null before the try. Each method then gets a finally that closes the FileStream or calls session.disconnect() when the object is not null. The early returns also close strm or response on the spot. I prefer this to wrapping everything in using blocks. The bodies are long, have several return points and reuse the variables after the open, so a finally changes far less. In EnviarArquivoSFTP the stream is already closed on success, so closing it again in the finally has to be harmless. I believe FileStream.Close tolerates a second call. The comment there about the session staying connected needs rewording.

The address parsing is fragile. Several places compute servidorDeFTP with _enderecoFTP.Substring(0, _enderecoFTP.IndexOf("/")). When there is no "/", IndexOf returns -1 and Substring throws. The folder is taken from IndexOf("/") + 1. With no slash that start is 0, so the whole address becomes the folder. I am guarding both: the host is the whole address when there is no slash past position 0, and the folder is empty when the start is 0. For the SFTP listing I also prefix the folder with "/" when it is longer than one character and does not already start with one, so the remote path is absolute. The "ftp://" branches reassign both values afterwards and stay as they are.

In ConnectFTPS the host can carry a port, as in "127.0.0.1:2990/Part007Ftps". If the part before the first "/" contains ":", I strip the port from the host. I use it only when the configured port is 0 or 21, so an explicit non-default PortaFTP still wins. A port of 0 from both sources still leaves the FtpClient default of 21. A non-numeric port makes Convert.ToInt32 throw, and the existing catch probably turns that into an ordinary failure message. That is acceptable.

The FTPS loop calls DeleteFile unconditionally. It also calls GetModifiedTime on item.FullName after the deletion, which points at a file that no longer exists. I am moving the modification-time lookup to the top of the loop and deleting only when _deletaArquivoDownload.Trim() equals "S". The Trim copes with padded values. Anything other than "S" keeps the file on the server. That is a behaviour change for callers who relied on the unconditional delete without setting the flag.

The same leak fixes are needed in a sibling FTP class: closing fs, strm and response, and disposing the FluentFTP client. The FTPS test should become a theory. One case puts the port in the address with PortaFTP=0 and DeletaArquivoDownload=S, and expects both files downloaded and the server folder empty. The other passes PortaFTP=2990 with a plain address and DeletaArquivoDownload=N, and expects both files downloaded and both left on the server.